The database fade image's dimensions are written as bare arithmetic (56 + 3 by 12 + 2) in both where the buffer is allocated and where it is reset. If one place changes and the other doesn't, they drift apart. The sizes should be defined once, with meaningful names.

Right now the initialiser allocates GameState.databaseFadeImage as a bool array of 56 + 3 by 12 + 2. RefreshDatabaseFade then sets every cell to true by looping i below 56 + 3 and j below 12 + 2. The numbers are duplicated and unexplained. If someone edits the allocation but not the loop, the reset either leaves some cells stale or walks past the array bounds.

I'll add two named values, DATABASE_FADE_IMAGE_WIDTH and DATABASE_FADE_IMAGE_DEPTH, to the existing Constant class. I'm probably defining them as the same expressions so the size stays exactly as it is. Then both the allocation and the loops use them. Another option is to make the loops read GetLength from the array. But named constants also document the intent and keep the allocation readable. Anything else that indexes databaseFadeImage with literal bounds still needs a look. A test should check that after RefreshDatabaseFade every cell across the full width and depth is true, and that the array's dimensions match the constants.